Several helper methods in the shared UI utility class use local variable names that hide what the value is. There is a capitalised `GridLayout`, throwaway names such as `_Num`, `num0` and `num1`, `alsoSendEvents` for an event listener, a bare `a` in the colour-blending math, and `t` for a log file. That makes the grid sizing, event wiring, alpha blending and log saving harder to read and review. Please give these locals descriptive, conventionally cased names. Behaviour, the public signatures and the log messages must stay exactly as they are.

The shared helper class does four small jobs. `SetGridContentLayoutValue` resizes a `GridLayoutGroup` content rect from an item index. `EventSelf` attaches an `EventTrigger` entry. A blending routine composites a top colour over a bottom colour. `SaveLog` writes a text file. In each of them the locals are named so that I have to reread the expression to learn what the value is. The grid component sits in `GridLayout`, which is PascalCase and reads like a type name next to `GridLayoutGroup`. The computed dimension is `_Num`, `num0` or `num1`, depending on the branch.

In the `FixedColumnCount` case both branches compute the rect's height, the second of the two `Vector2` components. In the `FixedRowCount` case both compute the width, the first component. So I'll call the value `height` in the first pair and `width` in the second. Each branch declares its variable inside its own braces, so reusing the same name in the `if` and the `else` compiles without a clash. That is clearer than keeping suffixed names like `num0`/`num1` that suggest a difference that isn't there. The component local becomes `gridLayout`, camelCase, matching `gridRect` beside it.

In the blend, `a` holds `1f - top.a`, the complement of the top alpha. Next to `top.a`, `bottom.a` and `origTopAlpha`, a bare `a` is easy to misread as an alpha itself. `inverseTopAlpha` says what it is. The source-over arithmetic stays as it is: colour is `top * origTopAlpha + bottom * bottom.a * inverseTopAlpha`, and the new alpha is `origTopAlpha + inverseTopAlpha * bottom.a`. The divide guarded by `newAlpha > 0` is not touched. In `EventSelf`, `alsoSendEvents` describes nothing. The object is simply the `UnityAction` handed to `AddListener`, so `listener` fits. In `SaveLog`, `t` becomes `file`, since it is a `FileInfo`.

I'm deliberately limiting this to renames. `SaveLog` calls `CreateText()` in both the exists and not-exists branches, so the branch does nothing. The grid width also adds only a single `spacing.x` regardless of column count. Both are worth a separate look, but changing either here would mix a behaviour change into what should be a mechanical, easy-to-review edit. The same goes for the log strings, Chinese text included. They keep their exact wording, with only the variable they concatenate renamed. The parameter names `_action`, `gridContentLayout`, `i` and `id` stay as they are too. Changing parameter names can affect callers using named arguments, and these are public static methods whose callers I'd have to check first.

The edge cases are the ones a rename can break: shadowing and scope. The new names `height`, `width`, `listener`, `file` and `inverseTopAlpha` must not collide with fields or other locals in those methods. `top`, `bottom`, `left`, `right`, `row`, `cellSize`, `spacing` and `startAxis` already exist, and none of the new names overlaps them. I also need to catch every use of each old name in its method. The compiler will flag any one I miss, since the old identifiers will no longer exist. No other file should need to change, because all of these are locals.

A test should confirm identical output before and after the rename. For the grid, it should check `sizeDelta` for both constraint types at an index where `i % row == 0` and at one where it isn't. For the blend, it can use the example in the code comment, top (1,0,0,0.5) over bottom (0,0,1,1), which should give alpha 1 and colour (0.5,0,0.5), plus the both-alphas-zero case. For `SaveLog`, the file contents should equal the info line.